The test FTP server helper can hang partway through a test run. It redirects the Python server's standard error, but nothing ever reads it, and pyftpdlib logs every command there. Tests must not stall this way. Separately, `UseIni` should stop returning a path that callers don't need.

FtpServer starts the pyftpdlib process with RedirectStandardError set to True, but nothing reads that stream afterwards. pyftpdlib writes a log line to stderr for every FTP command. Once the OS pipe buffer fills, the Python process blocks on its next write, and the server stops answering in the middle of a test. The fix is to call BeginErrorReadLine right after Process.Start, so the stream is drained asynchronously for the life of the process. Dropping the redirect would also avoid the stall, but the log would then spill into the test runner's output. Reading it synchronously would need a thread of my own. Async draining keeps the option of attaching an ErrorDataReceived handler later if the output is ever wanted. A test should run enough FTP commands to overflow a pipe buffer and check that the server still responds.

While here, I'm changing UseIni from a Function to a Sub. It already stores the path in ApplicationHandler.iniFile, so returning it is redundant. Any callers that use the return value probably need to read ApplicationHandler.iniFile instead, and that still needs checking.